Some CNPJs are being imported as CPFs when the document number starts with zeros. The policy import decides between CPF and CNPJ after the leading zeros are already stripped. The issuance path reads a value that has no leading zeros at all. A company's CNPJ like "00012345000199" therefore comes out as a CPF-style "123450001-99" instead of a CNPJ. The insured must always be recorded under the right document type and format, whether or not the number begins with zeros.

Right now both blocks choose the format by the length of cpf_cnpj. In the XML policy path, cpf_cnpj is already TrimStart('0')'d before the `<= 11` check. A 14-digit CNPJ with three or more leading zeros shrinks to 11 or fewer characters and is formatted as a CPF. In the issuance path, cpf_cnpj comes from emissaoTOK.DadosSegurado.CNPJCPF.ToString(). That value probably carries no leading zeros, so the same misclassification happens there. The padding and hyphen/slash formatting in both branches is fine. Only the decision is wrong.

For the XML path I'll keep stripping zeros for the value, but decide on the length of the raw trimmed CPFCnpj text. An 11-character input stays a CPF and anything longer becomes a CNPJ, which matches the existing comment's example. For the issuance path the length is meaningless, so I'll use the insured's person type instead: tpPessoa == "F" means CPF, and anything else means CNPJ. That matches the person-type checks the other importers are getting. In both places the redundant `else if (> 11)` becomes a plain else, so every value is formatted one way or the other. Edge cases I'm watching: the tpPessoa comparison is case-sensitive here, unlike the ToUpper checks elsewhere. A missing or unexpected tpPessoa now falls to CNPJ. The XML length rule assumes digits only, so formatted input with punctuation would count toward the length.

I'll also update the comments so they describe the new rule. Tests should pin these cases. XML "00012345000199" must give "000012345/0001-99", and "00012345678" must still give "000123456-78". On the issuance side, tpPessoa "J" with a numeric CNPJ of 1234000199 must give "000001234/0001-99", and tpPessoa "F" must give a CPF.